The save manager's cloud-save paths use a local StreamWriter variable whose name is misspelled ("streawriter" instead of "streamWriter"). It appears in both the single-save and multi-save methods. It also sits inside both branches of the Unity version conditionals. The typo makes the code harder to read and search, and it looks careless next to the correctly named writers around it. I'd like the variable spelled correctly and consistently everywhere it appears. Behaviour must not change: cloud saves should still be written to the same paths with the same content.

Two methods in ManagerSaveGame write cloud data through a local StreamWriter named _streawriterCloudInfo. The first handles a single persistent_Info. When fromCloud is true, it opens a writer on Application.persistentDataPath plus the save file name, writes the Base64 of rawData, and closes it. The second takes a list, persistent_Infos, and returns early if the list is null or empty. When fromCloud is true, it opens one writer on the first entry's SavefileName, calls WriteLine once per entry with that entry's Base64 data, and closes the writer after the loop. In the pre-2018.3 branch of that method it also calls ManageCrypto.SaveEncrypted before opening the writer.

The problem is purely the misspelled identifier. Search for "streamWriter" misses these lines. The name also sits right beside a correctly named _stream in the second method. Nothing is functionally wrong, so the fix is a rename to _streamWriterCloudInfo and nothing more.

Since these are method-local variables, I do a plain rename rather than restructure anything. That holds even though the code suggests tidier options, such as `using` blocks or merging the identical #if/#else bodies in the first method. Those would change control flow or the conditional compilation, and they belong in a separate change. The catch is that each method has occurrences inside both halves of the UNITY_2018_3_OR_NEWER conditionals. Only one half compiles in a given editor, so a missed occurrence in the inactive branch would stay hidden until someone builds against an older Unity. I check every declaration, assignment, Write/WriteLine and Close in both branches of both methods. Because the variables are local, no other file can reference them, so nothing else needs updating.

No new test logic is really needed. The useful check is that the project compiles with and without the UNITY_2018_3_OR_NEWER symbol. The existing cloud-save behaviour should also still hold. A single save should still produce a file containing the Base64 data. A multi-save should still produce one line per entry in the file named after the first entry.